If a dialog is opened and then closed right away, before its deferred opening has run, it still appears a few frames later. A dialog that has been closed should stay closed. Without that, quick open/close sequences leave stray dialogs on screen.

The only change here is a new regression check in the existing UI test, plus the using directive it needs. The test already uses the game harness to drive a dialog through Escape and the CloseButton, then checks that the screen reports "windows: none". I'm extending it to cover the timing gap. I call UIInterface.OpenDialog with a title, a message and an "OK" button, then call UIInterface.CloseCurrentWindow straight away. After that I run 60 frames and assert that the screen output no longer contains "YesNoCancelDialog(Clone)". Opening a dialog is probably deferred, so a close that arrives first either finds nothing to close or gets ignored, and the queued open then runs anyway. The fix itself lives in UIInterface or the window manager and still needs a look.

The test needs the CalbeVio.MyLake3D.UI namespace to reach UIInterface. It has to pin down three things: the two calls happen back to back with no frames between them, the 60-frame run gives any pending open time to fire, and the dialog never reaches the screen. It runs right after the earlier close, so the window stack starts out empty.